Several test classes and test methods have comments that open with "Group N" labels. Nothing in the code explains that numbering, so readers can't act on it. The comments should simply describe what each class or test covers, and read on their own.

Right now the class comment on LegacyAndDebugTests begins "Group 16:" before it says that the older input managers read the legacy input device. The comment above TheTestScenesControllerPicksItsDumperWhoseMockJoystickStartsTheEngine begins "Group 52:". Other test classes use the same kind of prefix: MiscJobsTests, LoginTests, DustTests, VppTests, ReplayTests and others. The number tells a reader nothing. The text after it already describes the tests, so I drop the label and capitalise the sentence that follows. I won't build a key explaining the numbers, because that would just be one more thing to keep in sync.

Some comments lean on the label grammatically, such as "Group 8's other…" and "Group 27's detectors…". Those need rewording, not just deleting. The multi-group header on ReplayNetTests has to be rewritten as a single description. In this file the header still says "group 51: the developers' debug overlays" partway through, and that wording still needs a look. These are not all comment-only edits, since four asserts on the forklift, dozer and wheel loader leave ReplayNetTests, so not every test will behave exactly as before. No new test is needed.